The search view model keeps the nearest free slot in a private field misspelled as "closesAvailability", while its public property is ClosestAvailability. Related calendar code also uses unclear local names. The field should carry the correct name so the code reads cleanly and is easier to maintain. Behaviour and the public property must stay exactly as they are.

The view model stores the closest available Event in a private field named closesAvailability, missing the "t". The ClosestAvailability property reads and writes it through SetProperty and then raises change notifications for AvailabilityFound, AvailabilityNotFound and AvailabilityInfoDay. AvailabilityFound and AvailabilityNotFound also read the field directly instead of going through the property. The misspelling does not cause a bug. It only makes the field harder to search for and easy to mistake for a different member.

I will rename the field to closestAvailability and update the getter, the SetProperty call and both null checks. The public property name stays the same, so bindings in views are not affected. I am keeping the direct field reads in the two boolean properties as they are, because switching them to the property would be a separate change. In the calendar service I will also give clearer names to the _allEvents local and the mdE lambda parameter. No test is needed. A build confirms that every reference was updated, and existing tests should pass unchanged.